The add-in's server class implements Inventor's ApplicationAddInServer, but it never does its start-up or shut-down work. When Inventor loads it, no commands are registered. "SylaNia 3D Connect", "Manufacturing Properties", "Settings" and "Help" never appear, the user-interface events are not followed, and no ribbon panels are built. When it loads, the add-in should register those four buttons under its own client id, track ribbon, command-bar and environment changes, and build its panels the first time. When it unloads, it should stop reacting to host events and release the host.

The class has ExecuteCommand, the Automation property, and handlers for the ribbon reset, command-bar reset and environment change events. It also probably declares fields for the four commands, the event source, the client id string and the application. Nothing fills those fields, though, because the Activate and Deactivate members of ApplicationAddInServer are missing. The shared objInvApp in PublicFunctions is what GetPartInfo and the other helpers read from. Nothing sets it either, so any command that reached those helpers would have no application to work with.

In Activate I keep the application in both m_inventorApplication and objInvApp. I build the client id from the GuidAttribute on ValnoTiaAddInServer, uppercased and wrapped in braces. The tests expect "{1A47C18F-F1AF-4FFF-A4F0-944DBE3D64FB}" on every button, so I read the id from the attribute rather than repeating it as a literal. Then I create ValnoTiaCmd, MfgPropertiesCmd, SylaNia3DSettings and SylaNia3DHelp and call CreateButton on each with its display name and an internal name under the "ValnoTia:" prefix. When firstTime is set, I call the ribbon reset handler directly with Nothing, so the "Router-CIM" panels exist without waiting for the host to raise the event. That handler has to tolerate a Nothing context, and I still need to check that it does. Which buttons get large icons and text, and their order in the panel, belong to that handler, not to Activate.

For the events I use AddHandler instead of declaring the event field WithEvents with Handles clauses. With AddHandler, Deactivate can detach each handler explicitly and then drop the reference. The handlers are not asleep after unloading; they simply stop getting called. One test depends on this: it raises an environment suspend after Deactivate and checks that every button is still enabled. If a handler were still attached, it would disable the buttons.

Deactivate also clears the command fields, m_inventorApplication and objInvApp. That way the add-in holds no reference to the host after unloading, and a later Activate starts clean. One edge case is Deactivate being called without a prior Activate. RemoveHandler on a Nothing event source would fail then, but the host always pairs the two calls, so I will not guard against it. The CreateButton signature that the four command classes expose also needs a look, to confirm it takes the application, the display name, the internal name and the client id in that order.

The tests should check several things. Activating on a part document leaves exactly one "Router-CIM" panel in the environments tab of both the Part and Assembly ribbons, with the four buttons in the expected order. Every control definition carries the add-in's client id. A command-bar reset fills the part feature bar and the assembly panel bar but leaves the part sketch bar empty. Environment suspend and resume disable and re-enable the buttons. Finally, after Deactivate, events no longer touch the buttons.